BattleFormula carries leftover locals that are assigned and never read: hero models and proto ids fetched in the hero branches of its damage and health calculations. They add compiler warnings and make the formulas harder to read. The wanted outcome is the same calculations with that dead code gone.

Each calculation in BattleFormula has a branch for heroes, taken when monsterModel.id is 0. In several of those branches a model and its proto id are pulled out and never used. In the first block, heroModel and heroProtoId are read, but the math only reads heroCore. In the attackee branch, attackeeModel and attackeeProtoId are unused, since armor and magic resistance come from heroBean. In the blood calculation, attackerModel is genuinely needed for blood and level_blood, so only attackerProtoId goes. Deleting the unused locals is the whole fix. Nothing else depends on them.

The only thing that could change behaviour is the field reads I drop. If heroModel can be null, reading .id on it throws today, and it won't after the cleanup. That probably never matters on a hero path, but it is worth a quick look. A test should pin down that damage, armor and blood values for a hero and for a monster are the same as before the cleanup at a few levels.